Across the client, the shared GUI appearance settings (disabled and new-item colours, the font family name, the read-only shape styling) are reached through a bare `Appearance` name, set up per file with an alias. That name is hard to tell apart from the many `Appearance` properties on grid event arguments and diagram shapes that sit on the same lines, and it can break if something else named `Appearance` comes into scope. The shared settings should be referred to the same clear way everywhere, with no visible change in behaviour.

Today this user control resolves `Appearance` through a using alias pointing at `GuiSupport.Appearance`. It also has `using static ...GuiSupport`, which makes the nested type reachable by its short name too. So the short name comes in two ways at once. It is then used in `fFont`, built from `Appearance.FontFamilyName`, and in two calls to `Appearance.Shape.SetReadonly`. Those calls sit right next to `container.Appearance` and `headerShape.Appearance`, which are shape properties with the same name. The controllers follow the same pattern with lines like `e.Appearance.BackColor = Appearance.ItemDisabledColor`. There, one `Appearance` is the grid cell style and the other is the shared settings class. That reads badly. It is also fragile, because a member called `Appearance` on the containing class would take precedence over the alias during name lookup.

I want every use to name the class plainly as `GuiSupport.Appearance` and drop the alias. I prefer that to a renamed alias, because a new alias name would still have to be repeated in every file and would still be a private spelling. Here I add a regular `using` for the `Common.UI` namespace so that `GuiSupport` resolves. The static import stays, since other `GuiSupport` members are probably used unqualified. Every reference to the short name has to move, or the file keeps reaching the class by its short name through the static import once the alias is gone. That includes the static font initialiser and both `SetReadonly` calls. The controllers need the same treatment, and files that used the short name without an alias should probably be qualified too. Each of those files still needs a look to confirm `GuiSupport` resolves there.

Nothing should change at runtime. The checks are that the solution builds, that disabled and new-item cells keep their colours, and that read-only value containers and headers are still styled as read-only, with the same font.